The trigger-event assertions in the physics tests use several hand-rolled by-reference helper classes. Some are shared between test files, and at least one handler, Trigger, has no shim. Each test should instead record WaitForTrigger, Triggered and similar events with local state, the same way it already handles Complete. This keeps every test self-contained and stops the tests depending on separate callback helper classes.

Right now the MMRXInputDigitizer test creates an EventSink, hooks its WaitForTrigger and Triggered methods to the request, and asserts on sink.Events. Complete, in the same test, already goes through EventShim.Create with a lambda. The EventSink needs to be a by-reference object so the server can call back over the channel. EventShim.Create was not used for these events because it probably offered no overloads for WaitForTriggerEventHandler or the plain System.EventHandler. The shared shim base, PhysicsResultShim, is getting Create overloads for WaitForTriggerEventHandler, WaitingToArmTriggerEventHandler and EventHandler. Once those exist, I can wrap lambdas that append "WaitForTrigger" and "Triggered" to a local List<string>. The order check then runs against that list.

I keep recording the order here, not counts, because the point of this test is that WaitForTrigger comes before Triggered. The Apd, BBIQ, IQPairsStream and list-sequence tests only need counts, so they switch to local ints, and IQTriggerCounter goes away. The remaining Assert.Equal should still check the exact sequence with no duplicates. The 10-second completion wait stays as it is. I still need to check whether EventSink has any other users before removing it.